The Word chart shape's visibility getters for shadow, 3D and text 3D do not work in the current build. Their values come back untyped from the Office objects, so the true/false check cannot be resolved. These properties should build and report the shape's real visibility again.

The getters for IsShadowVisible, IsThreeDVisible and IsTextThreeDVisible call the IsTrue extension straight on the Visible property. GetThreeDFormat, and the other format accessors in this partial class, now return dynamic instead of object, and _shape is probably dynamic as well. Extension methods do not bind on a dynamic receiver. So IsTrue cannot be found statically, and at runtime the binder would throw. The fix is to cast each Visible value to MsoTriState first so that IsTrue binds at compile time. I also need the SelveRel.Office.Extensions namespace imported, which is probably where IsTrue now lives.

I could route these values through WordMsoTriStateHelper.IntToMsoTriState. But that helper fits properties that Word exposes as int, such as Font.Shadow. The Visible values on the shadow and 3D formats are probably tri-state enums already, so a plain cast is enough. The setters stay as they are.

Tests should check that each getter returns true for msoTrue and false for msoFalse.